The Class A vessel message builder still reads its input from controls the form no longer uses. The dropdowns for navigational status, position accuracy, vessel type, cargo type and fixing device no longer expose a Value, and the position is now entered in the two degree input boxes rather than the old dummy latitude and longitude editors. The message must be built from what the user actually enters. The second part of the split message must also end with the same closing suffix as the first part, so that downstream consumers accept it.

The builder fills objAIS_Msg field by field from the form. It reads nav_status, pos_acc, type_of_ship, the cargo add-on and type_of_fixing_device as CByte(CDbl(control.Value)). It reads latitude and longitude with CDec on deDummyLatitude.Text and deDummyLongitude.Text, then multiplies each by 10000. The form has since moved to plain combo boxes, and position entry now goes through DegreesInputBox1 and DegreesInputBox2. The partial class's helper region treats these as MaskedTextBox controls. So the old reads point at properties and controls that no longer carry the data. A plain CDec on masked degree text would also not parse it.

For the dropdowns I'll read SelectedIndex and keep the existing CByte(CDbl(...)) wrapping, so each field is still typed the same way. For the position I'll go through the conversion helpers this class already uses elsewhere. Latitude uses ToDecimalValue, which delegates to BridgeUtilities.LatitudeToDecimal. Longitude uses ToDecimalLenient, which is what the route-following code uses on the longitude box. That keeps parsing in one place instead of adding another ad hoc CDec. The multiply-by-10000 step stays as it is.

Using the index as the code has consequences I need to keep in mind. nav_status, type_of_ship and type_of_fixing_device will be exactly the position of the chosen entry. The vessel-type check becomes SelectedIndex > 60, and only then is the cargo index added. That is only right if each list's order matches its code numbering. I'll check the item lists in the designer rather than assume it. If nothing is selected, SelectedIndex is -1, and CByte of that throws. I still need to look at whether every combo gets a default selection when the document is created.

The second part of the message is assembled with the prefix, the formatted SelectedIndex, a separator and Mid(strMessage, 41). A comment notes that, unlike the first part, the second part has no closing suffix appended. That missing terminator is the bug. I'll append Localization.ColumnNames.GetString(8706) before strPart2 is taken from the builder and passed to Save_class_A_Vessel_AIS_Msg. I still need to confirm that 8706 is the same suffix the first part gets, so both saved parts are shaped alike.

A test should set known indices on each combo and check the resulting bytes. It should cover a vessel-type index above 60, where the cargo index is added, and one at or below 60, where it is not. It should enter a latitude and longitude in degree format and check that the stored values are the decimal degrees times 10000. It should also check that the saved second part ends with the suffix.